The send routine builds the path to enviomue.arj in the sismue folder twice, once to delete an old archive before arj runs and again to copy the new archive out. The two copies could drift apart. I want the path defined once and used for both steps, with behaviour unchanged.

Right now the code builds sFolder_SISMUE plus "\enviomue.arj" into oldArj. It uses oldArj to clear the attributes and delete any archive left from an earlier run. Then it runs arj with "a -va -m4 enviomue.arj muecopi.db? ..." and, after the process check, builds the same string again as oldFilNam so it can make the FileInfo and CopyTo(newFileName). The two strings are equal today. If one is edited later, the code could delete one file and copy another, so I'd rather have one variable. I'll keep the name oldFilNam, because the copy step already uses it, declare it where oldArj is now, and drop the second declaration. The copy still runs only when arj started, because the continue path stays as it is.

The same duplication is in the Muebles send routine with sourceFile and in the envioaut.arj routine with archiOrigen, so I'll apply the same fix there too. Nothing changes at runtime. A test should check that a stale archive is removed and the fresh one is copied to newFileName.